Several Contabilis forms track their screen state with bare integers such as Estado == 5 and Preparar(4). Readers cannot tell which mode is meant without memorising the numbering, and it is easy to get wrong. The check for an existing bid in the selected modality and the close-confirmation logic should name the modes instead, with no change in behaviour.

In this form, after a successful save, the Gravar path calls Preparar(5). The closing handler lets the window close without asking when Estado is 5, 6, 4 or 3. A neighbouring form's comment spells these out as Gravar, Consulta, Cancelar or Exclusão, and another form's Preparar switch uses 1 for Incluir and 2 for Alterar. None of this says so in the code itself. I will replace the literals with casts of the Modo enum, so GRAVAR, CONSULTAR, CANCELAR and EXCLUIR stand for those values.

One form already switches on Constante.EstadosTela.INCLUIR. I still prefer Modo, because the other forms I am touching use it and one name across all of them is easier to follow. The casts only work if Modo's members map to exactly 1 through 6 as above, and that is the one thing I must confirm. Any test should check that closing in each state behaves as it does today and that saving still leads to the Gravar state.